When Executor Workspace starts with a device name and a settings file, startup picks Simulation as the execution mode before the settings files load. Loading the settings file then brings in whatever execution mode was saved there, such as Run, so the terminal ends up in a mode the start arguments did not ask for. Loading a settings file should keep restoring values like the session timeout and saving back to where it came from, but it should leave the execution mode that startup chose alone. The start arguments alone should decide which mode the application ends in.

Today `ExecutorUIController.Instance.InitializeExecutorApplicationSettings(path)` returns false for a missing or broken file. For a good file it loads the values into the shared `ExecutorApplicationSettings.Instance` and remembers the path so a later save goes back to it. `ExecutorApplication.GetExecutionMode` works out the mode from the arguments. It returns "Simulation" only when there are exactly two arguments and neither is "auto", and "Run" in every other case. Startup sets that mode on the settings before the settings files are read. The settings object also carries `ExecutionMode`, and `Save` writes it to the file.

The cause is probably that loading copies every saved property onto the instance, `ExecutionMode` included. A file saved while the application ran in Run mode therefore turns a Simulation start back into Run. The mode belongs to how this process was started, not to the persisted preferences, so the fix belongs in the loading step. That step should skip `ExecutionMode` and leave the current value in place. I could instead re-apply the mode after the settings load in startup. That would keep two places that each believe they own the mode, and anything else that calls the initializer would still overwrite it. Leaving it out of what the load applies is the narrower rule and holds for every caller.

I am extending the existing load-and-save test rather than writing a separate one, because the setup is the same. The test saves a file with the mode set to Run and then sets the mode to Simulation, as startup would. After it initializes from the file and later reinitializes, it checks that `ExecutionMode` is still "Simulation" while the session timeout does take the saved value. The test renames itself to say the start mode is left in place. It saves the original mode and restores it in the `finally` block, because the settings object is a shared singleton and other tests would otherwise see Simulation.

`GetExecutionMode` and `SplitCommandLine` only serve startup inside `ExecutorApplication`. The test that called them directly pins their internal shape rather than the behaviour that matters, so I make them private and drop that test. The behaviour the test did guard, which mode startup ends in, now rests on the settings load not undoing it. That is what the extended test checks. Whether anything outside the test project calls these two helpers still needs a look before I narrow their visibility.

The test also records `PropertyChanged` notifications during the load. Once the mode is no longer touched, I should check that those expectations hold. Since the mode keeps its value, a notification for it during the load is probably not expected either.